Several windows, including the mission window, still reach button, grid and root-layer members through short, unclear alias names instead of the descriptive members those names forward to. That makes the code hard to read and review, and it keeps a pile of duplicate accessors alive on `ButtonAgent`. Callers should use the descriptive member names throughout, so that those redundant aliases can be dropped. Nothing players see should change. Buttons, node pre-click checks, grid selection and the coin and diamond reward sound and effect must behave exactly as they do now.

Right now `MissionWindow` wires its close button, its task process nodes and its mission grid through members named `ࡃ`, `qiq`, `ࡑ`, `qlc` and `qlg`. It also plays the coin and diamond reward audio and effects on `GRoot.avs.mtw`. On `ButtonAgent` these names are plain forwarding properties: `ࡃ` gets and sets `onClick`, `qiq` forwards to `Icon`, `ࡑ` forwards to `IntrCheck`, and `qip` forwards to `BtnInteractive`. Each one only hides what is really being set. The problem is readability, not behaviour. A reader of `OnTaskItemSelected` cannot tell that `qlg` is the grid's selected item, and a reader of the reward code cannot tell that `mtw` is the effect layer.

I want to point every caller at the real member and then delete the aliases from `ButtonAgent`. That covers `ࡃ`, `ࠕ`, `qiq`, `qip`, `ࡑ` and the static `ࢲ`. The mapping is as follows:
- `ࡃ` becomes `onClick`, `qiq` becomes `Icon` and `ࡑ` becomes `IntrCheck`.
- On the grid, `qlc` becomes `PressClick` and `qlg` becomes `selectItem`.
- `GRoot.avs.mtw` becomes `geffect`.

I still need to confirm the grid and `GRoot` names against their definitions. They are probably also simple aliases of the same kind.

I could instead keep the aliases and mark them obsolete, but that leaves the duplicate accessors around indefinitely. Deleting them lets the compiler list every remaining use for me. Because they are pure forwarders, swapping a call site changes no behaviour. I will leave other unclear names in these lines alone, such as `TaskDataProvider.ࢤ`, `task.myq.ࡶ` and `AudioSystem.mnf`. Renaming them is a separate job, and mixing it in would make this harder to review.

Removing the `ButtonAgent` properties breaks every file that still uses them. So the same substitution has to go through `MailMessageItem` (`receiveBt.ࡃ`), `ChatWindow` (many `ࡃ` assignments and `m_BtnClear.qip`) and any other caller the build turns up. It is worth taking the related accessors in those files at the same time: `DataManager.mop.aet` becomes `Instance.chatData`, `MainToolkit.ࢇ` becomes `Toolkit`, `WindowManager.qww` becomes `Instance`, and the `GGameLogic` and `MoDateUtil` fields get their descriptive names. Each needs checking against its definition. The static `ࢲ` forwards to `mTouchEnterAllow`, and any caller of it must move to one of the named static properties that point at the same field.

A full build is the first check, since any missed alias shows up as a compile error. Beyond that, a test of the mission window should pin down several things:
- The close button still closes the window.
- Each process node still shows its task icon.
- Each node runs `ProcessNode_PreClick` before `ProcessNode_Click`.
- Selecting a grid row still clicks that row's `m_BtnReward`, and does nothing when no item is selected.
- Claiming a coin reward plays sound 119 and effect 1094 on the effect layer.
- Claiming a diamond reward plays sound 120 and effect 1093 there, with the effect's 6000 argument unchanged.